The project form's validation decides whether the calendar periodicity must be filled using project-type values that differ from those the rest of the form uses. It should require the calendar for the same Criar and Gerir project types that the form's other logic treats as systematic.

Right now the validation branch after the description check runs only when the project type is Proj_Realizado or Proj_Previsional. For those types, with EstadoProjecto.Tag at "PR", it checks whether Calendario.Text is empty. The other parts of RegProjecto compare the type against a spread of names: Criar/Gerir/Agrupar, EsquemaTipPrj/TarefaPrj, and Periodico/Sequencial/Pontual. Those are being unified onto CriarOT, GerirOT and AgruparOT. In that scheme OTPeriodicidade.Sistematica is true for CriarOT and GerirOT, and the calendar controls are enabled for CriarOT, and for GerirOT while LVOT has no items. So this check belongs to exactly those two types.

I keep the existing Or form and the rest of the branch as they are. I only swap the two type names, so the empty-calendar test matches where OTPeriodicidade.Sistematica is true. AgruparOT, like any other type, skips this check. The enum members themselves probably also need a look so that every file compiles against the same names.

A test should cover three cases:
- A CriarOT project and a GerirOT project, each in "PR" state with a blank Calendario, are both rejected.
- An AgruparOT project in the same state is not stopped by this check.
- A project outside "PR" is not stopped by it either.